Two things break read-after-write today. First, after a machine is relocated under another sub-factory, asking the same session for that machine's sub-factory tree does not show the new place right away. Second, when a newly uploaded file is attached to a program through SetProgramData, GetProgramData does not list it among the program's files, although the save reports success. Users expect to see a relocation at once in their own session, and every file they attach listed with the program and gone again once detached. Both should just work. The integration tests should cover both.

I start with the file attachment. When a typed file is stored, the code writes a role into IMMSFile's RENVATECFileFileRole. It writes the enum's name, fileType.ToString(), and a comment says the lookups compare the role with the type's name. The attached file still does not come back in RENVATECFiles, so the stored value and the value the program-file query looks for probably do not match. RENVATECDataHelper.RENVATECFileRole already maps each file type to its role id. I will write the role through that map instead of ToString(). That probably matches what files created elsewhere carry, so an uploaded file would look the same as an existing one such as shaft.prg. I still need to check that the lookups compare against the id, so the read and write sides agree. The old comment is then wrong and goes. Files of type None keep the empty role, as now, because the guard on fileType != RENVATECFileType.None stays.

I considered the other way round: keep writing the name and make the lookups accept either form. That leaves two spellings of one role in stored data and spreads the special case over every query. A single source for the value, the helper's table, is simpler. Files already saved with the name as their role would still not match. I need to decide whether they matter, but the test cares about new uploads.

For relocation, RelocateMachineToFactory succeeds and GetMachinesInFactoryTree reflects it. GetSubFactoryTreeByMachine, called right after in the same session, probably returns a stale chain. My guess is that the session keeps the machine's earlier placement, or a tree built before the move, and the relocation does not refresh it. I need to find where that state lives and refresh or drop it when a machine moves, rather than reading fresh data on every call, which would lose whatever the cache is for. The fix is in code I have not opened yet, so this is still to confirm.

Edge cases: moving a machine twice in a row must show the second place, not the first, so whatever I refresh must be refreshed on every move, not only the first. Moving into a deeper sub-factory must return the whole chain, not just the leaf. Relocating an unknown machine such as MAC_X must still fail.

The tests pin this down. In the factory test, MAC_4 moves to SUB_A1 and the tree must read just SUB_A1. It then moves to SUB_A1a and must read SUB_A1 followed by SUB_A1a, with no fresh session in between. In the program test, I upload extra.prg through HotTowel/Upload and take the returned path. I call SetProgramData on PRG_2 with the existing shaft.prg and the new file marked IsNew with FilePathOnRENVATECServer set. RENVATECFiles must then list extra.prg and shaft.prg. Saving again with only shaft.prg must leave just shaft.prg, so the test also checks that a detached file disappears.